Several identifiers in the formatting and text code have names that make them hard to read. In the JavaScript formatter, a field named `_line` actually holds an indent depth, not a line, so anyone reading how bracket indents are worked out has to guess at what it means. I want names that say what these values hold, with no change in what the formatters output.

In `JsFormatter`, the field `_line` is set each time a token starts a new line. For a closing token it takes the innermost open bracket's `Indent` minus one. Otherwise it takes that bracket's `Indent`, or 0 when nothing is open. The same value then drives the loop that writes the indent units. Later, when a bracket opens, its indent is computed as `Math.Min(_line, parent indent) + 1`. So `_line` is the indent depth of the line currently being written. The name suggests a line number or index, which makes that `Math.Min` and the comment about continuation lines harder to follow. I'll rename it to `_lineIndent` in all four places.

It's a pure rename inside one private class, so behaviour can't change and I don't need a new test. The existing formatter tests should still pass unchanged, and they're what would catch a mistyped reference. The same cleanup goes into other files with similarly unclear locals, such as `K` becoming `NodeKind`, `to`, `cont`, `sql` and `start2`. Those are also renames only, plus dropping a stray spec reference from a doc comment.